The progress statuses used while talking to radios are spelled differently from one part of the code to another. One place writes "Success" or "Fail", another "Complete" or "Failure", another "SUCCESSFUL" or "FAILED", and another lowercase "success" or "inprogress". Step statuses are stored as text and compared as text, so a step marked in one spelling is not recognised when it is checked in another. Finished steps can then go uncounted, percentages can be wrong, and overall results can be misread. I want one consistent set of status names used everywhere progress is reported.

In this file every completion path writes status into two places. Each entry in Currentprogress.ProcessCollections gets a processstatus string, made with ProgressStatusEnum.X.ToString(). Currentprogress.ProgressStatus gets the typed value. The read, write, audio discovery, format and firmware paths use Success, Fail and Running. The per-file callback only changes an item when its processstatus equals Running.ToString(). It then counts as completed the items with a non-empty sprocess whose status text is Success or Fail. The load-code reporting near the end calls ConnectionManager.SetLoadCode with true on Success and false on Fail, and does not call it for any other status.

The other radio code that feeds the same progress objects uses other names: Complete and Failure, NOTSTARTED, SUCCESSFUL and FAILED, or lowercase inprogress, success and fail. processstatus is a plain string, so the compiler cannot catch a mismatch. If a step is written as "Complete" and later compared against "Success", it simply never matches. The count stays low, the percentage stalls, and a running step may never be closed. I will settle on one vocabulary across all of these files: Successful, Failed, InProgress, and Unprocessed for steps not yet started. Idle stays as it is.

I could keep the old members as aliases with the same underlying values, so that old code still compiles. That would defeat the point. When enum members share a value, ToString picks one of the names, and which one is not defined. Every string comparison here depends on ToString, so aliases would bring the mismatch back in a quieter form. I could also switch to string constants, but that gives up the typed ProgressStatus field and the SetLoadCode branch. The cleanest fix is to rename the members and update every use to the one name.

In this file the work is mechanical, and the logic must stay as it is. The 99 percent cap and the CurrentIndex values stay the same. The rule that empty-sprocess rows are not counted as completed but still count toward the total in so also stays. In the failure branches that check the status first, only items marked in progress are moved to Failed on an error, so items already finished keep their result. The audio discovery path still marks only the RetrieveAudioFiles step before the config completion arrives. What I have to check is the code that first puts items into the in-progress state. It is probably elsewhere, and if it still writes "Running" or "inprogress", the InProgress comparisons here will never match. UI converters, filters, logs or resources that compare or display the status text probably need the same update. Any persisted or serialized status text also needs a look, because old values would no longer parse.

There are edge cases. Rows inserted with an empty sprocess are now added as Successful rather than Complete, and they must still be kept out of the completed count. Reports that are neither Successful nor Failed must still skip SetLoadCode. The XG100P code switches from NOTSTARTED to Unprocessed as the "not yet done" check, so whatever creates those rows has to use Unprocessed too.

Tests should cover several cases. A step that is in progress, then gets a per-file callback, becomes Successful or Failed depending on the result, and the completed count goes up by exactly one. A step in any other state is left alone. Empty-sprocess rows are never counted. The percentage stays at 99 when every step is done. A firmware report with Successful calls SetLoadCode with true, Failed calls it with false, and any other status makes no call. A round-trip test that each member's ToString maps back to the same member would guard against aliases coming back.